The command-line option container uses method names that differ from what every other collection in the codebase uses. Callers register options with AddOption and drop them with RemoveOption, but they check membership through Options.Contains. Readers have to remember two naming styles for one concept, and the extra names add noise to the option setup in every command. The container should take options through plain Add and Remove, matching normal collection naming. Every command must build the same options, in the same order, with the same visibility and help output as it does today.

Today every command builds its options in much the same way. It constructs a CommandOption, sometimes adds aliases or calls SetVisible(false), and then hands it to the container with AddOption, usually through GetDefaultAccount(). MbsAccountHelper does the same through a writer parameter, with every option except the force option guarded by the EditionInfo checks. CommandBase adds the silent, yes and no-cache options in its setup. It adds the command option in InitializeCommand and PrimaryOption in SetCommandOption. AddHelpOption adds MasterPasswordOption.

The membership check already uses collection wording, through Options.Contains. The mutating calls carry a redundant "Option" suffix, even though the argument type makes that plain. The rename is mechanical, but it touches every command that defines options.

I could keep AddOption and RemoveOption as deprecated wrappers that forward to the new names. That would leave both styles alive and put off the cleanup, so I would rather rename every caller now. Another shortcut would be to call Options.Add directly. I don't want that: the container's add method probably does more than append to the list, such as tracking whether an option is required or other bookkeeping. Going around it could quietly change parsing. So the container keeps its own methods and only their names change.

The reordering block in CommandBase needs care. For the command option, MasterPasswordOption and PrimaryOption, it checks Options.Contains, then removes and re-adds the option so that it lands at the end of the list. That depends on Add appending and Remove taking out the existing entry. The renamed methods must behave exactly as the old ones did, or the help listing order changes. I also need to check that the container type does not already have an Add or Remove overload, for example one inherited from a base collection, that the compiler could prefer over the renamed method. That would quietly change what these calls bind to. InitializeCommand passes this.GetCommandOption() straight in. Whatever the old method did with that value, including a null before the command option is set, the renamed one has to match.

The rename reaches well beyond CommandBase. VersionCommand, ListPathsCommand, SettingsPage and other commands all call AddOption on GetDefaultAccount(). The declaration on the container also has to change. ListPathsCommand calls Add(GetCommandOption()) before SetCommandOption in its ParseArguments paths, and those calls keep their order. In SettingsPage the advanced-mode options are added only when advancedMode is true. Since nothing moves across that guard, those fields stay null as before. Anything outside the command classes that calls the old names, such as tests or helper code, also needs a search, because a missed caller fails to compile rather than misbehaving at runtime.

A test should pin down the observable result rather than the method names. It should build a few representative commands, including one with the edition-gated MbsAccountHelper options and SettingsPage with advancedMode both on and off. It should then assert that the option list has the same entries in the same order, with the hidden options still not visible. Another test should exercise the reordering path. After that runs, the command option, the master password option and the primary option should sit at the end in that order, each appearing exactly once, and Options.Contains should still report them.